When a web site on the server has more than one binding, the services listing mishandles it. Its binding text comes out as a type name instead of the real bindings. Two such sites can then end up with the same key, so their virtual directories get mixed up between them. Each site should show its actual bindings and keep its own virtual directories.

In GetServices, each IIsWebServer entry takes its ipPortHostName from ServerBindings by calling ToString on the property value. With a single binding that gives the binding string. With several bindings the value is probably an object array, so ToString yields the array's type name, and every multi-binding site gets that same text. Judging by the comment I want to add, ipPortHostName likely serves as a key on the WebSites rows. If so, two such sites collide, and the website_vdir relation can tie a VirtualDirs row to the wrong parent. I will check for an object[] and join its elements with a single space, falling back to ToString otherwise. That keeps single-binding output unchanged and gives each site a distinct, readable value. I could keep only the first binding, but that drops data and could still collide. Joining with a space fits the existing one-column schema, so no schema change is needed.

The test writes a MetaBase.xml with two sites, each with two bindings separated by a newline entity. It should pin down that the first site's ipPortHostName reads ":80: :81:". It should also confirm that the second root virtual dir's parent row, via website_vdir, is named "Two", which proves the sites stay apart.